The UpdateDataResult status that means "nothing was processed" carries a garbled name, NoPriteViacessed. It is unclear what it means, and it is hard to search for. It appears in the enum, in the dialog base class, in the toolbar mediator's generated client script and in doc comments. Give it a readable name that says what it means, used the same way everywhere, so that the server-side status and the string the browser script compares against still match.

The UpdateDataResult enum has a member named NoPriteViacessed. The dialog base class uses it as the default value of updateDataResult and sets it again when an SPSDataEngineConcurrencyException is caught. In the mediator, RegisteredAjaxObjectUpdates builds a JavaScript condition. For each content frame it compares frames[...].SPS.DialogContentContainer.GetUpdateStatus() with a literal string. That string is "MarkedAsCanceled" when mediator.IsUsedInTransaction is true and "NoPriteViacessed" otherwise. The name reads as garbled, and the intended meaning is plainly "no update processed".

The real risk is that the client check is a hard-coded string. It does not come from the enum. The script's comparison probably only works because the status reaches the browser as the enum member's name. If I rename the enum member, the literal in the format call must change with it, and so must the doc comment on RegisteredAjaxObjectUpdates. Otherwise the cancel path never sees all frames as done and never calls CancelSPSObjects. I'll rename to NoUpdateProcessed and update the literal by hand. I'm choosing a literal over nameof or ToString because the other value in that ternary, "MarkedAsCanceled", is already a literal, and this keeps the change small.

Other places still need a look. Any JavaScript or server code that emits or compares the old string, such as the code behind GetUpdateStatus, must use the new name. So must any persisted or serialized use of the value. A test should check that the generated script contains 'NoUpdateProcessed' in the non-transactional case and that the old spelling no longer appears anywhere.